The comments in this event test file still point at a planning document. The header cites "notes/jobs.md §5" with the range J25〜J28h, and each section divider and one helper comment carry a job ID such as J25, J28a or J21. Those IDs mean nothing to someone who only reads the code, and they will go stale as the notes change. The comments should name only the events they cover (宝箱, 秘伝書, 忘却の書, the merchants, and so on), so the test file reads on its own. Test behaviour must not change.

This test class, イベントのテスト, covers the first half of the random events, from the treasure chest through the vampire bat. Its comments serve as navigation. A header line states the scope, and each group of [Fact] tests opens with a divider such as "---- J25 宝箱を発見した ----" or "---- J28d スロットマシーンを発見 ----". One comment above the skill-slot test also refers back to "J21" for the skill preparation done on close. All of these identifiers are keys into a notes file, and the header names it as notes/jobs.md §5.

The need is legibility and durability. A reader who lacks those notes, or who sees them after they are renumbered or trimmed, learns nothing from "J28e". The event names next to the IDs already say what each section tests. So the IDs are redundant for anyone who reads the code and misleading for anyone who trusts them after the notes drift. The header's pointer to a path and section number is the most fragile part, because a section number moves whenever the document is edited.

I considered keeping the IDs and adding a short explanation of the numbering scheme. That would still tie the tests to an external document and ask future editors to keep two things in sync. Another option is to move the mapping into a shared constant or attribute, but that adds machinery for something that is only a comment. The simplest approach is to strip the job prefix and leave the descriptive Japanese text as it is. For the header, "宝箱〜吸血コウモリ" already conveys the range, so it stays and the parenthetical reference goes. For the J21 comment, the phrase "閉じるときのスキル準備" explains the behaviour without the tag.

I need to be careful to touch comments only. The test method names, the 博打を出す helper, the セーブした子 helper and every assertion stay exactly as they are. The long parenthetical on the 博打 divider, about skills and cards producing the special-event type with "(Clone)" left in the name, is real domain information and not a reference, so I keep it and drop only "J28e". Every divider keeps its "---- … ----" framing so the section structure still scans the same way.

Other files probably carry the same kind of job references, most likely the test file for the second half of the events and perhaps the production event code. I should search the project for "J2" and similar prefixes, and for "notes/jobs.md", and handle them consistently. Otherwise one file reads cleanly while its sibling still cites the notes. Whether the notes file itself should keep the IDs is a separate question that I am not settling here.

No new test is needed, because the behaviour does not change. The check is that the suite still compiles and the existing facts pass unchanged, including the autosave, coin and skill-slot assertions and the Assert.Empty(Engine.Errors) checks. A quick grep afterwards confirms that no "J2x" tag remains in the comments of this file.